Project quotations cannot be configured the way sales quotations can. When a configuration is attached to a project quotation, its lines do not go to the quotation line entity. Saving the configuration a second time should update the existing line in place, not add a duplicate. We want project quotations to work like ordinary quotations, so users can reconfigure them and always see one up-to-date line per option.

The quotation proxy definition serves Quote/QuoteLines and SalesQuotation/SalesQuotationLine, plus QuotationLine, which is the line type the sales line worker builds. All of them map to ExpSalesQuotationHeader and ExpSalesQuotationLine. ProjectQuotation is not in that list, so resolving its type probably returns null. The header-to-line lookup also has no case for it, so no ProjectQuotationLine type comes back. The fix I prefer is to treat ProjectQuotation and ProjectQuotationLine as more aliases of the same header and line entities. I won't add a separate proxy definition, because the code already chooses to share one mapping for every quotation flavour.

Five places need changes. The proxy's supported types and its entity-type switch need the new pair. The header-to-line mapping needs ProjectQuotation to give ProjectQuotationLine. The Ax7 switch that groups SalesQuotationLine and QuotationLine needs ProjectQuotationLine added. The summary and inline comments ("five listed") need updating. The fake OData metadata used by tests has to gain Exp_nestedlinenumber, QuotationType and a non-nullable LineDeliveryType enum on the quotation line. The test then runs two configuration passes with quantities 3 and 5, feeding ExistingLines back in between. It should check that exactly one record exists afterwards: item PQ-100, quantity 5, QuotationType "Project", quotation QU-2. That proves the line was created and then updated in place. I'd expect QuotationType to be set to Project somewhere in the line-building path. It still needs a look whether the worker sets it already.